Our test suites wait on game time in two different ways. The runner tests have their own private helpers that step frames directly. Every other suite goes through the shared base helpers, and those appear to pace against the wall clock. Waits that nothing outside the game races, such as narration lines or simulation mode changes, therefore cost real time, and the runner's separate wait vocabulary keeps drifting from everyone else's. All suites should advance game time the same fast, deterministic way, using one shared set of wait helpers.

Right now the shared test base has Run(seconds), which forwards to EngineHost.Run. It also has RunUntil, which loops in FrameStep increments, calls EngineHost.Run for each step, and asserts the condition at the end. The runner test class keeps its own two internal helpers. Frames(seconds) and Until(done, seconds) both call EngineHost.Frame directly. Their doc comments describe this as game time without the wall clock's pacing. So EngineHost.Run is probably the paced path, and the runner tests exist as a faster side dialect.

That split is the real issue. The quest, quiz and simulation suites mostly wait on audio lines, flags or Globals.currentSimulationMode flipping. These are pure game-time events, yet they go through the paced path and so take longer than they need to. The runner suite meanwhile duplicates loop logic that belongs in the base. Anyone writing a new test has to know which file has which helper.

I'll make the base Run step frames itself: a loop from zero up to seconds in EngineHost.FrameStep increments, calling EngineHost.Frame. That makes it identical to the runner's Frames. I'll also move Until into the base as a protected helper with the same shape it has today, including the final Assert.True(done()). I'm leaving RunUntil on EngineHost.Run and RunUntilScene as they are. Those are the waits where something outside the game loop, such as scene loading, probably needs the host's pacing, and the distinction should stay explicit. An alternative is to keep Frames and simply add it to the base. But then Run would stay as a paced variant almost nobody should use, and it would be called from places that don't need pacing. Redefining Run is simpler: the plain name becomes the common case.

The follow-on edits are mechanical. In the runner file I delete Frames and Until and replace every Frames call with Run. The Until calls stay spelled the same and now bind to the inherited helper. That relies on the runner classes deriving from the base; they call Run unqualified and presumably already do, but I'll confirm it. The other runner file that uses Frames and Until (questions, powerups, rocket, friend) gets the same rename. In the quiz and simulation suites, RunUntil calls that wait on speech or mode changes become Until. The RunUntil waiting on Globals.currentScene becoming RUNNER, followed by the loader-scene check, can also move to Until, since it is a game-side state flag.

The semantics to watch are these. Existing Run calls in other suites, such as Run(0.1f), Run(0.6f) and Run(1f) between drags, silently switch from paced to unpaced. I need to look at each for anything that depends on real time passing, for example audio playback position or a coroutine waiting on realtime. The friend test reads voice.time after Run(0.5f), and that wait was already the unpaced Frames, which is reassuring. The float accumulation loop can overshoot by a frame, but that is unchanged from today's helpers. Run with zero seconds runs no frames. Until still fails loudly when the condition never holds within the budget.

For verification, the existing assertions are the spec. The runner tests must still see the same lane positions, lives, hearts, sounds and pool states after the renamed waits. The simulation and quiz tests must still reach each expected Saying value and the PLAY mode within their budgets, now without being paced. If any of those start failing, the wait in question depends on real time and belongs on RunUntil instead.